Notifications serialized with the default Id of 0 or with RequiresAck set to false leave those members out of the output, yet the contract marks them as required, so reading them back fails. Payloads that omit these defaults should read cleanly, with a missing Id treated as 0 and a missing RequiresAck as false.

In the ProtectorNet.Db namespace, this class marks Id (Order 0) and RequiresAck (Order 5) with EmitDefaultValue = false together with IsRequired = true. The doc comments already say what is supposed to happen: an unsaved notification carries no Id on the wire and its UniqueId is then "0", and a missing RequiresAck must be read as false. DataContractSerializer does not allow that pairing. When writing, it omits the default value, and then it complains that a required member is absent. The same happens on a read, which expects the member to be there. That means an unsaved notification, or any notification with RequiresAck false, cannot round-trip.

The fix that fits the comments is to set IsRequired = false on both members. Switching EmitDefaultValue to true would also work, but it changes the wire format and goes against the documented intent. The [Key] and [Required] attributes are for the data layer, not for serialization, so they stay as they are. I should probably scan the rest of the class for other members with the same pairing. A test should round-trip a notification with Id 0 and RequiresAck false, then check that both fields are absent from the XML and that deserializing gives back 0 and false.